The work-experience summary is built by dropping start date, end date, company name and job name straight into HTML. When any of these contains characters like <, >, & or a quote, the tooltip and the text break or render wrongly. They should always show as the literal text.

For each entry in worktimeStr["Items"], going from last to first, the loop formats a paragraph with a span. The same four values fill both the single-quoted title attribute and the visible text. They go in unescaped. A company name with an apostrophe ends the title attribute early, and angle brackets or ampersands get read as markup. I want to encode each value once, at the point where it enters the template. The template itself stays as it is.

I'll run each value through Convert.ToString and then HttpUtility.HtmlEncode. Convert.ToString turns a null value into an empty string rather than failing, so missing fields still produce a line. HtmlEncode probably encodes apostrophes too on the framework this project targets, which the single-quoted title needs; I should confirm that. The surrounding catch that returns "" stays. I still need to check that System.Web is imported. A test should feed values containing <, &, and ' and check that both the title and the text hold the encoded forms.